Tidy up the progression dupe controller in two places. In the expire path, the impact effect's return value goes into a local that nothing ever reads, which clutters the code and triggers an unused-variable warning. In the coroutine that detaches particle effects from a dupe case, the array and loop variable have cryptic names that make the code hard to follow. The wanted outcome is clearer code that behaves exactly as it does now.

In DestroyDupeCase, Globals.CreateFromPrefabAt spawns "ParticleRoot_EarthImpact" slightly in front of the case (z at GetProperZDepth() minus 0.5) and stores the result in tempgm, which nothing reads afterward. The spawn is the only thing that matters, so I can drop the assignment and make it a plain call. I will not remove the call itself, since the effect is the visible feedback when a dupe expires. Discarding the return value changes nothing at runtime, assuming the method does nothing that depends on being assigned, and a plain call can't.

Later, in the coroutine, the code collects every ParticleSystem under obj into psdetach and loops over it with paptemp. Each one is unparented, given a Component_AutoKillTimer initialised to 3 seconds, and has its local scale reset to Vector3.one, so it keeps playing after the case is replaced. I only rename these to particleSystems and particles. The loop order, the unparenting, the 3-second timer and the scale reset all stay the same, and the existing comment still fits. Both names are locals, so nothing outside these methods has to change. No new test is needed; a quick check that an expiring dupe still shows the impact effect and that detached particles still clean themselves up after 3 seconds is enough.